In the controller, the methods that upload prices and upload device locations keep their gateway endpoint in a local variable called gatewayGetBadgeUrl. That name looks left over from a badge lookup and misleads anyone reading or debugging the calls. Each method's variable should be named for the endpoint it actually targets, with behaviour left unchanged.

Two methods build a gateway URL by appending a path to gatewayApiUrl: one appends "api/Pricing/uploadPrice" and the other "api/uploadDeviceLocation". Each stores the result in a local named gatewayGetBadgeUrl and passes it to apiWrapperHelper.POST with the serialized obj. The name probably came from copying code written for a badge call. It has nothing to do with prices or device locations, so it suggests the wrong endpoint to a reader.

The fix is a rename only. I will call the variable gatewayUploadPriceUrl in the pricing method and gatewayUploadDeviceLocationUrl in the location method, and update each POST call to match. The names stay local to their methods, so nothing outside them is affected. Other places in the file that use the same copied name for something else may need a look. The string values, the POST calls and the null check on ApiResponse all stay as they are, so runtime behaviour does not change. No new test is needed beyond confirming the project still builds and that each call still posts to its own path.